The main store screen does little while the game runs. Guests in stores other than the one on view never arrive, and nobody is asked which dish an unrated guest should get. Tapping a guest or a clerk on screen does nothing. With 収支報告 set to ON, the income report never opens at night. Month ends charge no purchase cost for the set dishes, do not restock the pumpkin shop and do not reset the next month's report. On the last year the clear-point tally is queued alongside the salary window instead of following it. The game loop should do all of this.

Right now the per-frame update of the game form calls `apdat_.hm.Update` only for `apdat_.GetNowStoreIndex()`. The other stores freeze whenever they are off screen. The form also never looks for a guest waiting for the player to pick a dish. `UpdateClock` moves the week time along with the plans. At a month boundary it only counts work months for the clerks. At the year's end it pushes the clear-point tally and then the salary window straight away. There is also an `allDraw_` flag. `SetAllDraw` sets it and `Draw` clears it, but nothing in this file reads it, and `Draw` repaints everything every frame anyway. I'll drop the field and leave `SetAllDraw` as an empty method, because other code probably still calls it.

For guests, I'll run `hm.Update(s)` over every store slot up to `HumanManager.STORE_NUM`. After each one I'll ask `GetOrderGuest(s)` for a guest needing a choice and push window 79 for the first one found. Returning right away means only one window opens per frame. Window 79's Init takes its store from `PlayerData.guest_task`, so before pushing I need to find a plan in `mplan_` whose `taskOpt_storeNumber_` is that store. I also mark the guest with `Human.FLAG_ASK`, which should stop the same guest being asked twice; that depends on how `GetOrderGuest` filters, and I should confirm it. If no plan matches the store, `guest_task` keeps its old value. That edge case needs a check.

For touches, `DrawStore` already turns each figure's position into view coordinates. I can register a touch area there with `surface.GameView.AddTouch`, packing the group in the high 16 bits and the index in the low bits. Clerks carry their `data_index` and guests carry their index in the store's list. Registration happens only while this form is on top, so an open window doesn't leave stale areas. `Update` then takes any value for the guest or clerk group and opens card 24 or 27.

On the clock side, the report (83) should open when the week time crosses 20時. That is when night falls in `GetWeatherAlpha`. I'll test the crossing by checking that the time before the step is below 20時 and the time after is at or past it, so it fires once even at the fast speed. It also only fires when system int 1 is 0. Each month I'll call `PayMenuCost`. For every store present it sums `GetMenuCost` over the dishes in its `menu_set`, skipping `MENUSET_TOPINDEX`. It subtracts the total with the store index and shows a 仕入れ費 popup. After the month advances, including the year wrap, I'll clear the new month's report row and restock the pumpkin shop. `EndOfYear` also keeps the year's high income. `Store.UpdateAttract` advances with the same time step as the plans.

For the tally, I don't want to depend on the order two windows land on the stack. `EndOfYear` will set a pending flag. The next `Update` of the game form pushes the tally then, which should mean the salary window has been closed. Other files have to follow: `HumanManager` needs the arrival, order and leave cycle plus `GetOrderGuest`, `PlayerData` needs the report and restock helpers, and the touch support needs wiring.

Tests should pin down several things. A guest arrives and window 79 opens for 1号店. Choosing a dish adds its price to money and to that month's income once the guest leaves, and frees the table. Declining leaves money and the guest's rating unchanged. The report window needs closing while the game runs, which also shows it opens. I'd also cover the month-end cost deduction and the tally appearing only after the salary window closes.